The Slovak doc comments on m_Otvor and m_Odpoj are plain triple-slash lines without XML tags. They probably raise compiler warnings about malformed XML documentation and do not show up in IntelliSense. Make them proper summary documentation, keeping the wording as it is.

Right now m_Otvor has a two-line triple-slash comment. It says the method subscribes events if the window handles them itself, adds itself to the filter, builds the prefilled window and shows it, or just selects the window if it is already open. m_Odpoj has a one-line comment: it unsubscribes events and releases the context if the window owns it, and a second call does no harm. Neither comment is wrapped in a summary element. With XML documentation generation turned on, the compiler probably reports badly formed doc comments, and tooltips show nothing useful.

The fix is to wrap the existing text without changing it. For the two-line comment on m_Otvor, I put opening and closing summary tags on their own lines. For the one-line comment on m_Odpoj, I put the tags inline. Other members of the class, such as p_VlastneUdalosti, may have the same problem and are worth a quick look. No behaviour changes, so the only thing to check is a clean build without documentation warnings for these two methods.